The helper that turns an Evvitor app URL into a database context is named `GetCurrentContextFromyEvvitorAppUrl`. The stray "y" reads like a typo, makes the name harder to search for, and looks sloppy wherever it shows up. The same misspelling is copied across several places in the web authentication code: the backchannel message handlers and the fallback lookups that resolve the auth provider from session or cookies. I'd like it spelled correctly everywhere so the code is consistent and easy to grep. Behaviour must not change. Sign-in and backchannel requests should resolve the auth provider exactly as they do today.

Today the nested `BackchannelHttpMessageHandler` class holds an internal static method `GetCurrentContextFromyEvvitorAppUrl`. It trims trailing slashes from the app URL, splits it on '/', and builds an `IContext` from the segments. The method is used in two ways. The auth-provider fallback chain uses it when the caller's context yields nothing from session or cookies; that chain tries session and cookies with the real context first, then session and cookies through this URL resolver. The handler's send override also uses it to find the current user from `HttpContext.Current`'s session, then from the request cookies. In every place it is handed over as a `Func<string, IContext>`.

Nothing is broken at runtime. The only need is the misspelled name, with its extra "y" between "From" and "Evvitor". Because the method is passed as a delegate, the name appears at each call site as well as at the declaration. A half-done rename will not compile, and it will leave the codebase inconsistent.

I'll do a plain rename to `GetCurrentContextFromEvvitorAppUrl` and touch nothing else. I'm not keeping the old name as a forwarding alias. The method is internal or private inside a private nested class, so nothing outside the enclosing type can bind to it, and an alias would just keep the typo alive. I'm also leaving the `new Func<string, IContext>(...)` and `(HttpCookieCollection)null` wrapping in this file as it is. Tidying those is a separate concern, and touching them would make the change harder to review as purely a rename.

Other files have their own copies of this helper under the same misspelled name. One is a private static version whose doc comment describes reading the last two path segments. Another is a `BackchannelHttpMessageHandler` used by a similar fallback chain. Each copy is private to its own type, so each has to be renamed together with its own callers, or the build breaks where a caller still uses the old spelling. I'll search the whole solution for "FromyEvvitor", including any reflection or string-based lookups, which probably do not exist but still need a look.

Since behaviour stays identical, the main check is that the solution builds and that no occurrence of the old spelling remains. If there are existing tests around auth-provider resolution, they should keep passing unchanged. They should cover resolving from session, then cookies, then falling back to the URL-derived context. A useful pinned case is that a URL like ".../db1/app7/" still resolves through the renamed helper to the same context as before, so a null or trailing-slash URL behaves as it does now.